The self-intersection check for multi-part polygons is slower than it needs to be, and its skip condition is hard to read. It repeats the same part-boundary lookups for every pair of edges. I want it quicker on shapes with many parts and easier to follow, while giving exactly the same answers for every shape.

At the moment the inner loop over j rebuilds one long condition for every pair of edges. It calls Array.IndexOf(Parts, i + 1) to find whether edge i is really the jump from one part to the next, and it works out the end of the ring that starts at i. Neither depends on j. So for a polygon with many parts, the scans of Parts are repeated about n² times for nothing.

My plan is to move the check on i into the outer loop and skip it there, which is what the inner check already did for every j. I also want to compute once, per i, the index of the last edge of the ring that starts at i. That is its next part start, or NumPoints, minus 2. The inner test then reduces to the j-side part jump and j == ringLastEdge. This is the same as the old comparison against j + 2.

When NumParts is 1, part is -1 and ringLastEdge is -1. Since j starts at i + 2, it can never equal -1. The special case for a closed single ring when i is 0 stays as it is.

A test should confirm that the results do not change. It should cover rings whose first and last edges meet at the closing point, the gap between consecutive parts, edges that truly cross between two rings, and a plain single-part polygon.